The four-argument convenience overload of RunAction_TotallyAsyn in the shared TaskRunner is being retired. Its only documented purpose was to hide the defaults. Callers such as the keyword deletion path in the KT keyword designer must keep running exactly as before: no virtual seconds, progress tasks on.

Today the keyword delete handler wraps KTDataService.KeywordServiceInstance.DeleteKeywords(selectedKeywords) in an action. It passes that action to RunAction_TotallyAsyn with supportCancel false, showProgressDialog true and the SR.KT_Deleting_Keywords message. It then ends the total progress task, the new-level progress task and all progress tasks. That call goes through the short overload, which only forwards to the full one with virtualSencond 0 and enableProgressTask true. Once the short overload is removed, this call site no longer compiles.

The simplest fix that keeps behaviour identical is to call the full overload directly, passing the same 0 and true the wrapper supplied. I must keep enableProgressTask true, because the EndProgressTask calls that follow probably rely on the progress task being active. Other callers of the four-argument form probably need the same treatment, so I'll search the solution for them. A test should confirm that deleting keywords still shows the progress dialog with the deleting message and that the progress tasks close cleanly.